The SDK integration layer no longer builds against the current framework and utility libraries. Several library methods now hand their results back through output-only parameters instead of by-reference ones, and some enum members have new names, including the module identifier used by the module-enabled check and the error-type and permission enums. Every call site in the integration code needs to compile against these signatures again. Runtime behaviour must not change: the same mapping checks, deletions, file retrieval and module messages, so the SDK's consumers can move to the new libraries.

This file wraps framework calls for the SDK. It calls `doc.ControllaMappatura` in three places. One of them passes the automatic-archiving and mass-archiving flags. In all three it passes `MsgError` by `ref`, and on success it copies `Serie` and `Registro` back from `doc.BusSalvataggio` into the local `busSalvataggio`. It also deletes through `doc.BusSalvataggio.delete(..., ref message)`. It picks between `ClsDocumento.GetFileByCategoria` and `GetFileByCategoriaInPath` based on `bFileZip`, passing `ref ElencoFile, ref MsgError`. Before it continues, it checks that the module is enabled on this computer through `chiave.IsComputerAbilitatoModulo(ClsStrutture.enumModuli.IntDbFileBusiness)`.

The cause is entirely upstream. The libraries changed these parameters from `ref` to `out`, and C# will not let a `ref` argument bind to an `out` parameter, so each call is now a compile error. The enum member `IntDbFileBusiness` is now `BF10_INTEGRAZIONE_BUS`. The same check uses that identifier three times: in the test itself, in the `MessageBox` text and in the `AddErrore` text. All three have to move together so the message still names the same module as the check. I only need to swap the modifier or the member name at each site. No logic changes.

The two file-retrieval calls need care. Only `ElencoFile` becomes `out`, and `MsgError` stays `ref` in both. I won't switch both arguments just for symmetry. I'll match each parameter to its signature, and probably confirm this against the library.

I could instead add compatibility overloads in the libraries that keep the old `ref` forms. I'm not doing that. It would keep two signatures alive for every method, and the libraries have clearly chosen `out` on purpose. Adjusting the callers is the smaller and more honest change.

The semantic edge case is that `out` discards whatever the caller had in the variable, and the callee must assign it. With `ref`, a callee could have read or appended to an existing `MsgError` or `message`. Before switching, I want to check that no caller here puts anything meaningful into these variables beforehand and expects it to survive. Any earlier initialisation becomes redundant but is harmless. The compiler will also flag any path that reads the variable before the call if it was only ever set by the call.

The other changed files in the project need the same treatment:
- `enumTipoErrore` members `enumErrore` and `enumAttenzione` become `ERRORE` and `ATTENZIONE`.
The `enumPermessi` members drop their `enum` prefix and gain underscores between words, for example `LETTURA_COPIA_FILE` and `SCRITTURA_LETTURA`.
- `TestConnessione`, `CheckFascicoloAutomaticoAssociato`, `FascicolazioneAutomaticaPossibile`, `FascicolazioneAutomaticaPossibileVerificaWhere` and `AggiornamentoVersioneFascicolazioneAutomatica` move to `out`.
- One file imports `ClsStrutture` with `using static` and drops `GestoreArchSost`.

The remaining files that don't compile probably follow the same pattern. The build errors will list them.

Tests should cover the following behaviour:
- After a successful `ControllaMappatura`, the corrected `Serie` and `Registro` still reach `busSalvataggio`. A failing check still returns its error in `MsgError`.
- A failed `delete` still makes the method return false.
- Both `bFileZip` branches still fill `ElencoFile`.
- When the module is disabled, the message still contains the module name from `GetNomeModuloFromId`. It goes through `MessageBox` or through `AddErrore`, depending on `ClsGestioneMessaggi.TipoMessaggio`, and the method returns false.